The Pelke beaver guardian is tested twice: once as a standalone fragment in the level-object guard test and once in the level scene test. The scene test currently skips the real trigger, waking the beaver directly. The full Pelke sequence should be covered once, end to end, in the scene test.

The guard test in LevelObjectTests ends with a second scenario after Host.Reset. It builds a PelkeScene with a Bebras and a PelkeFloor whose keyPart carries BebrasWakeUp. It fires ExecuteCommand("Execute") on the floor and runs Guard until pelke.playerWasCaught. That only proves the floor wakes the beaver and that it catches the player. The scene test in LevelSceneTests calls guardian.WakeUp() directly, so the actual path from key pickup to floor break is never exercised in context. I'll drop the Pelke block here and leave the Namas part of the guard test as it is.

In the scene test, the key gets BebrasWakeUp and a PelkeFloor points at it. Then it should check that the beaver is still in Rest after the key is picked up, and in Walk after the floor executes. It should also check that the beaver moves with velocity.x above 2 toward the player and goes Dizzy on a Trap trigger, then back to Walk. When it catches the player, the player is dizzy and collisions between them are ignored, and that ignore is cleared after the reset.